On the user log screen, administrators (user type "A") can never filter by user: whatever user they pick, or whatever user is passed into the screen, the filter is reset to zero on every refresh. Admins need their chosen or passed-in user filter to stick.

During refresh, the code first copies AV19UsrCodigo into AV8FilUsrCodigo when that override applies. It then checks whether AV20VariaveisGlobais.gxTpr_Usrtipo equals "A" and, if so, sets AV8FilUsrCodigo back to 0 and reassigns the attribute. Because this check comes after the override, an admin's filter always ends as 0 before the data provider is called with the filters. So the data provider gets a user filter of 0 for an admin no matter what they selected. The fix is to drop that unconditional reset, not move it earlier or gate it, because an admin has no reason to have the filter forced at all.

Afterwards, AV8FilUsrCodigo keeps whatever the earlier code leaves in it, and that value goes to the data provider for admins as for anyone else. What zero means to the data provider still needs a look, so that an admin who clears the filter still gets all users. A test should check that an admin refresh keeps a chosen user and also keeps a passed-in AV19UsrCodigo. It should also check that users who are not admins behave as before.